Two math helpers give wrong answers. The wrap-into-range helper reports the wrong loop count for values below the minimum; -10 in [0, 360) should report -1. The mantissa/exponent split breaks for negative inputs and for magnitudes below one. Callers need correct reconstruction.

In the wrap helper, C#'s % keeps the sign of the dividend. So for cur -10 in [0, 360), rem is -10 and loopCount rounds to 0. The negative branch adds a range to rem, giving 350, but it then increments loopCount to 1. To satisfy value = wrapped + loopCount * range, it has to decrement to -1. I'll also correct the comment to match. A test should check 730 gives 10 with loopCount 2, and -10 gives 350 with loopCount -1.

The exponent split computes exp as (int)(1 + Math.Log(v, 2)), which has two faults. A negative v makes the log NaN. The int cast truncates toward zero, so for 0.3 it gives 0 instead of -1, and the mantissa is 0.3 instead of 0.6. Taking Math.Abs and then Math.Floor before the cast fixes both problems, and the sign stays in v * 2^-exp. The v == 0 branch stays as it is. Tests should cover 0.3, -0.3, -8 and an exact power of two.